Decrypting a DSX file addressed to a TPM 2.0 PSV certificate does not work without a separate key file. When the private key is requested from the TPM for such a certificate, it is treated like a DorriTec certificate, even though PSV certificates carry no TPM 2.0 private blob, so no usable key comes back. PSV certificates should yield the EC private key the TPM unseals, as TPM 1.2 certificates already do, while DorriTec keys stay in the TPM. The SRK mismatch error on the TPM 2.0 path also wrongly says "TPM 1.2".

Today GetEcPrivateKeyFromTpm, on the TPM 2.0 branch, compares the SRK public and then always calls Tpm20VerifyDorriTec with Tpm20EcPublic and Tpm20EcPrivate. A PSV certificate has Tpm20EcPrivate null; the PSV test asserts exactly that. Its key lives instead as a sealed blob in BcEcPrivate, written by Tpm20PsvCsr. So this path cannot handle PSV certificates, and ecPrivateKey is always left null for TPM 2.0. Tpm20VerifyPsv already unseals that blob with DorritecTpm20.UnsealData and checks the pair with VelneVik.VerifyEcKeyPair, but the key goes into a local and is then discarded. The SRK mismatch message on this branch also still says "TPM 1.2 decryption", which looks like a copy error.

My plan is to have Tpm20VerifyPsv return the unsealed key through an out parameter, so the pair check and the key handed back use the same bytes and there is no second unseal. Whether Tpm20EcPrivate is null decides the certificate kind. That mirrors how VerifyTpm already tells the two apart, and the field is the one thing a DorriTec certificate has that a PSV one lacks. DorriTec keeps its current behaviour, with the key staying in the TPM and ecPrivateKey null. VerifyTpm's existing call to Tpm20VerifyPsv only needs to discard the new out value. Tpm20VerifyPsv is public, so any other callers the project has will need a look. The doc comment on GetEcPrivateKeyFromTpm must now say that PSV certificates return a key too, and the SRK message should name TPM 2.0 SRK verification.

A test should build a PSV certificate and encrypt a DSX to it. It should then call DsxHelper.Decrypt with a null key and get back the original plaintext. That shows the key flows from the TPM through this method into decryption. The test should also check that a DorriTec certificate still leaves ecPrivateKey null.